The daily missions popup shows missions and the daily reward step, but nothing can actually be claimed. When a mission is completed, or enough missions are done to fill the daily reward, the player gets nothing, and the daily reward never moves on to its next step. Players should be able to claim a completed mission's reward and a filled daily reward from the popup. Each cell should also show a short text of what it gives, such as "+50 Gold". After a claim, the reward screen should appear and the popup should reopen. Right now daily missions feel broken and pointless.

GetDailyMissionReward picks the current step from either the fixed sequence or the looped list, then builds a fresh DailyMissionReward. It copies missionsCount and reads the fulfilled count from prefs, but it drops data.reward. Any UI that wants to show or grant the daily reward has nothing to work with. So first I copy the reward into that object. Next I need a claim path for the daily reward. It grants the reward, advances CurrentDailyRewardIndex, and resets everything that counts progress toward the step: CompletedMissionsCounter, the completedMissionsCountEntity integer, and the KDailyRewardFullfilled pref. Then it replaces the entity's dailyMissionReward and its quantity with the next step at 0 out of the new missionsCount. That way the popup cell updates through its quantity listener.

Granting should go through one shared method, so mission claims and the daily claim behave the same. A MissionRewardWeight is either a card of some rarity or a currency amount. For a card, I pick a random card among those of that rarity that are unlocked by boss. For currency, I build a MoneyRewardCardResult. I hand either one to RewardService.AddRewardsToPlayer with RewardType.Mission and PopupType.DailyMissions, so the reward screen returns to the popup. I'm reusing the existing reward flow here, as the shop cells do, and not touching currencies or inventories directly. One edge case: if no card matches the rarity, the random pick has no card to take from. I should check what the card data guarantees.

A small GetRewardText helper builds the label as "+count name". It uses the rarity name for cards and GetCurrencyName for currency. The mission and daily reward cells call it and call the claim methods. A test should check that claiming advances the index, zeroes the counters and the pref, and sets the entity to the next step's missionsCount. It should also check that the reward reaches the reward service, and that the looped index wraps correctly past the end of the sequence.